Copying a card transaction from its original breaks when the original is missing any of its text fields. If one of the copied text values on the original RCardTransaction (for example the card number P002, or P037, TRNT, SRVI and the rest) is null, CopyFromOriginal throws instead of building the non-original transaction. Partially filled originals are a normal case, and one unset field should not abort the whole copy. What is wanted is for a missing text field on the original to come across as null, while every field that is set is copied exactly as before.

Today CopyFromOriginal does nothing when pRCardTransaction is null. Otherwise it copies fourteen text fields, P002, ESH9, PSFL, P043, P031, P022, P037, SH06, ADCI, P123, SRVI, P041, P042 and TRNT, through string.Copy. It then assigns the non-text values such as P026, P003 and P032 directly. string.Copy throws ArgumentNullException when its argument is null. So one unset text field on the original stops the method partway through, and the comment above the block openly says so. Any field assigned before the failing one has already been overwritten, which leaves the object half-filled.

The fix is to keep the string.Copy behaviour for non-null values and pass null through unchanged, so an unset field on the original stays unset on this object. I am considering dropping string.Copy and assigning the reference directly, since strings are immutable and the copy adds nothing useful. I am keeping it anyway. It keeps the change narrow and avoids any question of whether some code depends on the strings being separate instances. A null-conditional or a helper would also work. A plain conditional expression on each line is the most obvious form and matches what I plan for the sibling classes. I will also rewrite the comment so it describes the new behaviour rather than the exception.

The same pattern appears in at least two other card transaction classes, and they need the same treatment. One of them also copies P038, ECSL and P063, so each field list has to be checked line by line rather than assumed to match. The null-original case and the directly assigned non-text fields stay as they are. The ICardTransactionNotOriginal extension and nEMID parameters are used later in the method, and this change leaves them alone.

A test should build an original with a mix of null and non-null text fields and call CopyFromOriginal. It should check that the call does not throw, that the null fields come out null, and that the set fields equal the original values. It should also check that the fields after the first null one, including non-text ones like P026, still get filled. A second case should confirm that a null original leaves an already populated object unchanged.